Importing a mod archive fails with "Only one main DLL is supported per import." whenever the main DLL's name differs only in letter case from the manifest folder name, e.g. "foo.dll" for folder "Foo". On Windows these are the same file, so such imports should be accepted.

While building the normalized file map, the import loop rejects executable and script extensions. It also rejects any ".dll" whose key is not exactly mainDll, which is the DLL named after the manifest folder, optionally under "Mods/". The check uses plain ordinal equality, but the extension is already lowercased with ToLowerInvariant. So a correctly named main DLL with different casing fails as a second DLL. Many archives are made on Windows, where case does not matter, so this is probably the usual way it breaks.

I'll switch the check to string.Equals with StringComparison.OrdinalIgnoreCase. I won't lowercase both sides, because the key stays as written and is used as-is afterwards. The duplicate check on rel is still case-sensitive, and I'm not changing it here. Tests should show that "foo.dll" and "MODS/FOO.DLL" are accepted for folder "Foo", and that "Bar.dll" is still rejected with the same message.